The axis-based Get360Angle in MathExtensions returns 90 for a quarter turn from right to forward around up. That disagrees with the 2D overload, which returns 270 for the same kind of turn. It should follow the same convention, and the same direction should give 0.

Today the three-argument Get360Angle gives 90 for Vector3.right to Vector3.forward around Vector3.up. For the 2D case, (1,0) to (0,1), the two-argument overload gives 270. Callers that switch between the planar and the axis form get angles that are mirrored. The cause is probably that the sign taken from the axis is inverted, either through the cross-product order or a negation. I will fix the sign where it is decided rather than subtract the result from 360 afterwards. A subtraction after the fact would turn an identical direction into 360 instead of 0.

The edge case I care about is the identical direction. With zero angle the sign test has nothing to go on, and the result must fold to 0, not 360. Anything that calls the axis overload should be checked, because its results flip. The test should expect 270 for right to forward around up, and 0 for forward to forward.